Resizing the video frame by dragging a corner handle in the editor drifts away from the pointer. The longer or faster the drag, the further the frame's size falls out of step with where the cursor actually is. The scale should follow the pointer exactly. The frame's size should always match the cursor's current offset from where the drag began, so users can set a precise scale by eye. A full drag should not leave the handle somewhere other than under the mouse.

Today `ResizeFrameDelta` receives per-event deltas `x` and `y` and adds them into `resizeX` and `resizeY`. `BeginResizeFrame` zeroes both at the start. The sum is then sign-flipped per corner and projected onto the diagonal to give a uniform scale. Summing increments only works if every delta the caller reports is exact and none are lost. Thumb-style drag deltas are probably measured relative to a handle that is itself being repositioned while the frame resizes, so small errors pile up and the handle slides off the cursor.

I'll stop trusting the incremental values. `BeginResizeFrame` will record the pointer position against `resizeOverlay` in a new `resizeStartPoint` field. Each call to `ResizeFrameDelta` will then set `resizeX` and `resizeY` to the current pointer position minus that start point. The total offset becomes absolute, so any error on one event no longer carries into the next. Because `resizeOverlay` serves as the reference, the measurement doesn't depend on where the handle has moved to. The `x` and `y` parameters become unused, but I'll keep the signature so the callers stay untouched. The sign flips and the diagonal projection stay as they are.

The start point is captured only after the `EditUnlocked`/`resizingFrame` guard passes. Re-entering while a drag is in progress therefore can't reset it. A test should drag a corner in many small steps and compare the result with a single move to the same endpoint. Both should give the same `resizeLive` scale, with the handle ending under the pointer. Each of the four corners should also still grow the frame when dragged outward.